The first-launch welcome popup (NPSimpleMessage_DetailView_FirstLaunch) should show its welcome text and nothing else. Its property editors' controls should not be placed on the form. Today the test only checks the popup's view id, so a blank or cluttered welcome screen would still pass.

Right now the first-launch test asserts only that the popup's view Id is NPSimpleMessage_DetailView_FirstLaunch. That says nothing about what the user actually sees. The welcome view could lose its text, or start showing the NPSimpleMessage editors, and the test would still pass. I want to pin down the rendered layout itself.

After the existing Id assertion, I call CreateControls on the popup view so the Win layout is really built. The WelcomeText item is a StaticTextViewItem, and I check that its Label has a Parent, which means it was placed on the form. For every PropertyEditor the detail view returns, I check that its Control has no Parent, so no editor reached the layout. I test through control parents rather than by reading the model, because a layout could list items that never get placed. The second app start later in the test stays as it is. The view's model or layout probably needs adjusting if either assertion fails.